Every time the Settings screen is opened, each music, sound, control, position and sensitivity control picks up one more copy of its change handler. After a few reopenings, a single toggle or slider change runs the same update several times. Each change should run its handler exactly once, however often the screen has been shown, so that settings save and apply cleanly.

Right now `OnEnable` sets each control's value from `SoundManager` or `DataManager.Instance.persistentObject` and then calls `AddListener`. Nothing ever removes those listeners, so they pile up with every enable, which the doc comment even admits. There is a second effect: the value is assigned while the previous enable's listeners are still attached, so just opening the screen can fire `updateMusic`, `updateSound` or the index closures. I can't use `RemoveListener` in `OnDisable`, because the control and position toggles use lambdas that capture a per-iteration `index`. Each enable builds new delegate instances, so there is nothing to match against. Calling `RemoveAllListeners` on each control at the top of `OnEnable`, before `isOn` or `value` is set, clears the old handlers and also stops the value assignment from reaching them. Registering once in `Awake` would also work, but it would move the setup away from the value syncing.

`RemoveAllListeners` only clears runtime listeners, so any listeners wired in the inspector stay. It would also drop runtime listeners that other scripts added to these controls; that probably doesn't happen, but I'll check. The sensitivity control keeps its null guard. I also need to update the comment. A test should open the screen several times, change one toggle, and confirm the handler runs exactly once, and that enabling the screen alone triggers no handler.